The Adventurer skill states hard-code their tuning numbers inline: the 0.6 s tick length, damage coefficients, spotanim heights, hit and cast animation times, buff durations, fall heights. The same values are repeated across files and are easy to change in one place but miss in another. Several local names are also misleading. A variable called damageCoefficient actually holds final damage, "tick" holds an animation time, and a muzzle name is called a spotanim. I want these values tuned from one shared place and the names to say what they hold. Gameplay must stay exactly the same.

In this melee state, OnEnter sets duration to spec.ticks times a literal 0.6 divided by attackSpeedStat. The comment next to it explains 0.6 s per tick, giving 2.4 s for 4 ticks at attack speed 1. That 0.6 is the game-wide tick length, and it should not be a local literal. I'll point it at a shared static value that holds the same number, so the comment's example still comes out the same. The other skill states get the same treatment. BarrageSpecial has 4 damage, 80 max distance, a 0.66 cast time and a 10 fall height. Power of death has a 320 spotanim height and an 8 s buff. The dark bow has a 100 cast height, 0.32 release, 0.1 second-shot delay and a 4.75 coefficient. The nightmare staff has its 1.14 hit time, which appears twice. Keeping these in one class also removes that duplication. I'm keeping things like baseDuration and the extra 0.5 s of aim time where they are, because they are per-state rather than shared tuning.

Next are the names. In the hit-time loop, the value read from spec.hitTimes is passed to ActionTime as an animation time, not a tick, so I'll call it animTime. In DoHit, the string chosen between "SwingLeft" and "SwingRight" goes to EffectManager.SimpleMuzzleFlash as a muzzle name, so swingMuzzle fits it. The worst name is damageCoefficient. It already multiplies the coefficient by damageStat and gets scaled by the crit bonus, so it is final damage. Calling it hitDamage stops someone from multiplying by damageStat a second time. The dark bow's aim local holds the body's facing direction, so I'll rename it too, and the power-of-death relativeAnimationSpeed variable is really a duration.

The edge cases come from the requirement that behaviour stays identical. The shared tick value must equal 0.6 exactly. Every moved literal must keep its value, including the spotanim heights that pass through both the lobby cues and the in-game PlayOnModel. BarrageSpecial's public static fields would now be initialised from another class's statics. C# handles that for plain constants, but I should check nothing reads them in a way that depends on initialisation order. The crit path, hit indexing and the authority check all stay as they are.

Tests should pin a few values. Duration for 4 ticks at attack speed 1 should be 2.4 s. Hit times should match ActionTime for the same animation times. A non-crit hit should deal the coefficient times damageStat, and a crit with critBonus above 0 should scale by 1 plus critBonus times the clamped crit fraction. The other states should produce the same cast times, damage and buff duration as before.